The settings tests keep their own private helper for giving each test an isolated data folder. It sets the data-folder environment variable, and on teardown it clears that variable and deletes the folder. The project already has a shared way to get a fresh test data folder, so this copy duplicates it and may behave differently. I want these tests to use the shared mechanism, so every test isolates its data the same way and there is one place to maintain.

Right now SettingsTests defines a nested DataDir class. Its constructor makes a temp directory named "alvevex-" plus a GUID and points ALVEVEX_DATA at it. Its Dispose sets ALVEVEX_DATA back to null and tries to delete the directory, swallowing any error. Two tests wrap it in a using: the save test and the OBS setup test. The OBS test also reads data.Path to build the obs folder passed to the start-obs.sh stub and the videos folder it sets on the settings.

The project already has a shared TestData.Fresh(), which probably does the same setup and returns the folder path as a string, so keeping a private copy here is redundant. I'll drop DataDir and call TestData.Fresh() in both tests. The save test only needs the side effect, so it just calls it. The OBS test keeps the returned path and uses it directly in place of data.Path for the obs and videos folders. I still need to check how the shared helper cleans up. If it doesn't clear ALVEVEX_DATA after each test, a later test that forgets to call it could inherit a stale folder. That is probably acceptable if every test that touches data calls Fresh() first. Cleanup of the OBS process group in that test is a separate matter and stays as it is.

The existing tests are the check. AppSettings.Load and the SettingsForm should read and write only under the fresh folder. The OBS stub should get a real, existing directory under it. Both should pass unchanged in behaviour, and no remaining reference to DataDir or .Path should be left in the file.